The BigQuery-to-Snowflake replacers for the geography functions and CURRENT_USER no longer build against the revised AST and assessment APIs. Node copying and function-name construction have changed shape. The migration-status vocabulary has also been cut down, and a "partial" status no longer exists. These replacers should build again and produce the same Snowflake output and warnings as before. They should report function status in the same unified terms the other BigQuery and Redshift replacers now use, so that assessment reports count rewritten calls consistently and can be compared across dialects.

Each replacer in this file builds its output in one of two ways. Some take a copy of the incoming SqlFunctionExpr, with a new argument list or a new name, passing the context as `copyTracker`. One builds a fresh node from `Sql.SingleNameExpr(nameAst: "...")`. Where a call cannot be translated exactly, the replacer marks the original node with `FunctionMigrationStatus.Partial`. This covers ST_CENTROID and any ST_DISTANCE or ST_LENGTH whose spheroid argument is not a literal FALSE. The AST API now names the copy parameters `name` and `trackerTokenSource`, and `SingleNameExpr` takes an identifier node instead of a raw string. The status enum has been reduced, so these call sites no longer compile.

The fix is to move each call site to the new signatures. Names get wrapped with `Sql.Ident(...)` and passed as `name:`, and the context goes to `trackerTokenSource:`. The other replacers I'm updating alongside this file use the same pattern, so this file should match them. I could build a fresh `Sql.FunctionExpr` everywhere to avoid the copy parameters altogether. I'll keep `Copy` wherever it is already used, because it carries over the original node's surrounding data. The CURRENT_USER replacer already builds a fresh node with a null argument list so that the output has no parentheses. I'll leave that as it is and only change how it builds the name.

For status, the other replacers are collapsing Renamed, Transpiled, PartiallySupported, PARTIALLY_SUPPORTED, InProgress and Warning into `Transformation`, and a full mapping becomes `Direct`. Every place here that used `Partial` becomes `Transformation`. That loses the enum-level difference between "rewritten" and "rewritten with a semantic gap". The EWI decorations still record the gap: `SnowSupportedFunctionWithSemanticDifferenceEwi`, `GeographySqrtSupportedPartiallyEwi`, and the two spheroid-not-supported issues. So I'm not adding a new status value to bring that difference back.

I want the conditions that decide when a status is set to stay exactly as they are. The status still goes on `ReplaceState.OriginalNode`, and only when that node is a SqlFunctionExpr. ST_DISTANCE and ST_LENGTH still mark the call and add their EWI only when `BQSpheroidArgumentHelper.IsLiteralFalse` says the flag is not a literal FALSE. A column or parameter counts as non-FALSE. The replacer that renames to `TargetFunctionName` sets no status in its body today. I'm not adding one here, though whether it should have one probably needs a look. Argument trimming stays as it is: the first replacer keeps arguments 0 and 1, ST_DISTANCE keeps two, and ST_LENGTH keeps one.

One edge case is the identifier. The old call passed a plain string, and `Sql.Ident` has to produce the same unquoted, upper-case name in the output. I should check that it doesn't quote the name or change its case, or ST_CENTROID and CURRENT_USER would come out wrong. Other files are going through the same migration, including the enum changes and the name-format renames in the date replacers. Anything else that still refers to the removed status values will need updating too, probably including report mappings and expected assessment output.

Tests should pin down four things. First, the translated text for each function: the trimmed argument lists, the ST_CENTROID rename, the target-name rename, and CURRENT_USER with no parentheses. Second, that each EWI appears where it did before. Third, that the status recorded on the original node is `Transformation` in every path that used to record `Partial`. Fourth, that ST_DISTANCE and ST_LENGTH with a literal FALSE spheroid flag produce neither a status nor a warning, while a TRUE or a column argument produces both.